The board tests cover story levels, but several parts of the round have no coverage. There is nothing for the boosters (the cross-clear, the clear-one-colour and the joker), nothing for pausing and resuming, nothing for replaying a round or leaving it for the menu, and nothing for arcade mode, which has no step limit and should end only when no matching pair is left. Any of these could break without a test failing. I want tests that pin down how each one behaves, including the score that arcade saves and submits at the end.

Today the test class builds its scene from a fixed list of named story objects, then sets up the popups. Six popup transforms on `ray` get a `menu_pop` component, and the five glow transforms are tagged. That list and that popup set are enough for the story-level tests already in the class. The new scenarios touch objects the scene never creates. The boosters turn a block into a joker sprite. The pause menu has `replay` and `continue` buttons. Arcade probably reaches the second start button and its own end-of-round visuals. If those names are missing, `GameObject.Find` returns null, or the game code probably throws when it looks them up.

So the first step is to extend `StoryObjects`. I add "st_game2" beside "st_game", plus "joker", "replay", "continue", "menu_pop_", "fox_fin", "gz_bro", "new_record", "vidra_off" and "vydra_fin". The odd spellings are what the game code looks up, so I keep them exactly as written. I also add `game.menu_pop_2` to the popup list that receives `menu_pop`. The pause test needs that popup to show and hide the same way the others do. I could build these objects inside each test, but the shared list keeps setup in one place and matches how the existing fixtures work.

For boosters I fill the board with one colour so the result does not depend on random colours. With `bust_3` selected, a tap on the block at (3.4, -3.4) should remove 11 blocks, probably the cross through that cell. After the run, `steps` is 1 and every cell is filled again. Next I repaint the board with "col3" and set two far-apart blocks to "col1". `bust_1` on one of them should remove exactly those two, and `steps` becomes 2. Last, `bust_4` on a block should change its tag to "col6" and its sprite to "joker". Counting nulls in the snapshot taken before the tap is more robust than checking exact positions after the refill.

For pause, I tap `pause`, and `Time.timeScale` should be 0, `paused` true, and `menu_pop_2` active. Tapping `continue` should bring timeScale back to 1, clear `paused`, and hide the popup. For replay, I make one move first so that there is something to reset. Replay from the pause menu should zero `steps` and `scores` and leave a full board. Then `back_button` should set `play_lvl` to 0 and remove the `score_challenge` component, which shows we really left the level rather than only closing a popup.

Arcade is the largest case. I enter it through `game1` and `st_game` and check that `game_is` is "Arcade". After two moves the score should be 120, with no end popup, since arcade has no step or score target. To force the end state I paint the 6×6 board as a checkerboard of "col1" and "col2", so no two neighbours match, and then drag. After that, `menu_pop_arcade_fin` should appear, `Arcade_score` in PlayerPrefs should be 120, and the fake Play Games platform should hold exactly one submitted score of 120. The edge case here is the checkerboard covering the first 36 entries of `Blocks()`. I assume that is the whole grid and that `Blocks()` returns cells in row order. I should check that before relying on the parity pattern.

Each test ends with `Play.Clean()`, like the existing ones, so timeScale, PlayerPrefs and the platform reset do not leak between tests.